Turning game sound off in the settings does not silence everything. Menu clicks still play, the crowd clapping after a shot still plays, and the cheer on the victory screen still plays. With game sound off, none of these should make a noise. Players who mute the game expect the whole game to go quiet.

Play_My_Sound sets its clip and then calls audio_s.Play() every time, whatever the sound setting. The settings test encodes that bug: after the menu click, it still expects "Click2" in AudioSource.played. I want the check to happen at play time, against ApplicationModel.game_sound. The component still gets spawned and set up as it is now, so the test can keep asserting that Play_My_Sound(Clone) exists. Only the Play call is skipped. Not spawning the sound object at each call site would mean hunting down every caller, and it would be easy to miss one.

Commentary and the victory cheer probably play through their own AudioSources, not through Play_My_Sound. Add_Commentary and whatever plays the cheer in the VictoryPuck scene still need a look, and probably the same guard. The test should cover all three paths with one setting. It should play the click and instantiate GUI/Produce_Comment with filename "ModerateClapping". It should then set victory_message to 1, load VictoryPuck, step two frames, and assert that AudioSource.played stays empty throughout.